The shift payment helpers in ShiftPayments no longer build against the domain model. They refer to shift scopes, a customer transaction type and a tender type by names the domain enums do not have. Per-till and day shifts must still report their payments the way they do now. That covers which payments a shift owns, which shiftless payments a day shift claims, standalone account collections, and cash collections. The code needs to compile and behave the same for the PostgreSQL side and for the new desktop SQLite context that implements ITenantDbContext. Then both back ends can share it.

Today ForShift, NoDrawerPaymentsAsync, the claim method and Unclaimed branch on ShiftScope.Single and ShiftScope.Day. The comments make the meaning plain. A per-till shift picks up its own shiftless payments in ForShift. A day shift is the only one that reports and claims no-drawer payments. StandaloneCollections filters on CustomerTransactionType.Payment, and the cash collection query filters on TenderType.Cash. Those names do not match the domain enums this code has to compile against. The scopes there are Terminal and Branch, the customer enum is TransactionType in Alnerio.Domain.Customers.Enums, and the tender enum is PaymentType in Alnerio.Domain.POS.Enums. The PaymentMethod property is still called TenderType, but its type is PaymentType. Other code already compares against PaymentType, for example the supplier payment method check uses PaymentType.Credit.

The fix is to map each old name onto its real counterpart without changing any condition. Single becomes Terminal, because it is the per-till scope. Day becomes Branch, because it is the day scope. I have to keep each comparison's direction exactly as it is. ForShift returns only its own payments when the scope is not Terminal. NoDrawerPaymentsAsync and the claim method bail out when the scope is not Branch. Unclaimed keeps excluding tickets whose shift is Terminal-scoped. If I swapped the mapping, day shifts would stop claiming and per-till shifts would start, and nothing would fail at compile time. For the two value enums I write the fully qualified names rather than adding using directives. Probably another TransactionType or PaymentType is in scope here and a short name would be ambiguous. That still needs a quick look, but qualifying is harmless either way.

The comments still talk about "day" and "per-till" shifts. That wording still describes the behaviour, so I leave it. Other callers of these enums elsewhere may need the same renames. The SQLite context has to expose the same sets these queries touch: Payments, Tickets, Shifts, CustomerTransactions and PaymentMethods.

Tests should pin the scope semantics down. A Terminal shift's ForShift includes the branch's unclaimed shiftless payments, and that shift's NoDrawerPaymentsAsync returns empty. A Branch shift claims payments whose ticket has no shift or a non-Terminal shift, and skips payments on Terminal-shift tickets. The claim method returns zero for a Terminal shift. StandaloneCollections keeps only Payment-type transactions with no ticket. The cash collection sum counts only Cash-tender methods.